When the network scan gets a datagram on the announcement port that is not a valid device announcement, it stops listening for good. Devices that announce afterwards are never found. The scan should ignore bad datagrams and go on finding real devices.

The UDP listener loop checks each received datagram in three places. It checks that the length is exactly 54, that the leading bytes match the expected valids prefix, and that the checksum, which starts from 0xAC, matches the last byte. On any failure it returns, and that ends the whole listener task. The existing comment even says later announcements are then lost. One stray packet is enough, whether it is too short, from another program, or corrupted. After it, no device can be discovered until the scan is restarted.

The fix is to continue instead of return in all three places, so only the bad datagram is dropped. I keep the checks themselves as they are and only change what happens when one fails. I also rewrite the comment to match. A test should send a short junk datagram to the announcement port before the simulator announces, and then check that the device is still found by name.